The SOAP filter strips characters outside the Basic Multilingual Plane, so text containing emoji or other surrogate pairs loses those characters on the way to and from Sugar. Supplementary characters should survive intact, while invalid XML characters are still stripped. Separately, the captured response text currently lands in the request slot.

The filter in soapFilter is meant to strip everything that is not a legal XML character, in both directions, through Copy. .NET regex takes exactly four hex digits after \u, so \u10000-\u10FFFF is not a supplementary range at all. It parses as \u1000 followed by odd literal and range pieces. Surrogate code units stay outside the allowed class, so both halves of every valid pair get stripped. The fix is to allow \uD800-\uDFFF in the class. Then two more alternatives strip a high surrogate not followed by a low one, and a low surrogate not preceded by a high one. Lone halves still go, and \uFFFE and \uFFFF are still excluded. The default soapFilter in the settings code has to carry the same string. Settings already saved by users probably keep the old value, which needs a look.

In WriteInput the message's text is stored in lastRequest. The input stream here is probably the incoming response, so lastRequest gets overwritten and lastResponse is probably never set. I'll assign it to lastResponse instead. Tests should check four things: an emoji passes through unchanged, lone surrogates at either end are removed, control characters are still removed, and lastResponse holds the response.